The spline smoothing code in the diary drawing namespace is hard to follow because two names give no hint of their purpose. The tridiagonal solver is called through a two-letter method name, ZG, and in SPLine a double named `j` holds the interpolated coordinate. That double sits beside an int named `J`, which is the segment index. Anyone reading or changing the smoothing has to trace the code to work out what these mean, and `j`/`J` is easy to mix up. I want clear names for both. The method's behaviour and its output points must not change.

ZG performs a tridiagonal solve without row swaps. Its comment already says so: A is the sub-diagonal, B the diagonal, C the super-diagonal, and G is the right-hand side, which the solve overwrites with the solution. Its only caller here is SPLine4, which uses it to solve the linear system (解线性方程组). I will rename it SolveTridiagonal, which says what it does. The ref signature stays exactly as it is. Because the method is private, the only call site I need to update is the one in SPLine4. I should still search the project for any other reference to ZG, for example through reflection or a partial class, before I trust that.

In SPLine, the double `j` holds one coordinate per output point, in two passes. In the first pass it holds a Y value: either the Y computed by SPLine4 for an inserted point, or YI[J] at a knot. That value goes into a new Point(0, j). In the second pass it holds an X value, either from SPLine4 or X[J], and it replaces the X of pDestList[I]. So the variable really holds whichever coordinate is being produced in that pass. I will call it `coord`. I prefer that to a per-axis name because the same variable serves both passes, and splitting it into two variables would change more code than this cleanup needs. Renaming it also ends the confusing `j` beside the int loop index `J`. I will keep `J`, `K`, `I` and `LOGI` as they are so the change stays narrow.

This is a pure rename, so the logic and the Chinese comment are left alone. That includes the LOGI reset between passes, which makes SPLine4 rebuild G from the X values. The check is that the code compiles and that smoothing a fixed point list gives the same pDestList coordinates before and after. A test could pin the output for a small list of points at a given SM value against known values.